The car health component and other vehicle classes have cryptic names such as CrLScrN, VechInfN and StikCarRotate that say nothing about what they do. That makes the gameplay code and tests hard to read. They should get descriptive names, and every caller and test should be updated to match.

The car life component is currently called CrLScrN. It exposes Life, SetDamage and OnDeath, and it is looked up through GetComponent across AI traffic, cops, gangs, the crosshair, AboutCar, the escort scripts and the tests. I'm giving it the name CarLifeControl. Its siblings get readable names in the same pass: VechInfN becomes VehicleInfo, VechDetN becomes VehicleDetails, StikCarRotate becomes FlippedCarDamage, KeepUpScr becomes KeepUpWithPlayer, KeepDistScr becomes KeepDistance, and RCCmarksSomeN becomes Skidmarks. I considered keeping a thin alias subclass under the old name, but that would leave two names for one component, so I'll rename outright and fix every reference.

In this city-life test, the flipped-car check reads Life through GetComponent<CrLScrN>() in three places. Those lookups have to use the new type. The assertions stay the same: Life is 100 after upright running and still 100 after 9 seconds flipped. After 2 more seconds the car is inactive with Life at 0. That sequence pins the flipped-car damage behaviour, so it is a good test that the rename changed no behaviour. Scene or prefab references to the old script names probably need a look too, so the components stay attached.